The end-to-end tests leave traces on the developer's machine. Imported test certificates stay in the user's certificate store, and the ColetorNFSe autostart entry under HKCU Run can be left changed. Each test should put back whatever it touched, so running the suite does not pollute the user's environment.

Right now the end-to-end test in ColetaDePontaAPontaTests imports PFX certificates through the running program. That puts them into the user's store, and nothing takes them out afterwards. The semNotas certificate is disposed inside its own using block, but that only frees the in-memory object. Anything already installed in the store stays there. I want a small disposable that records the thumbprints when it is created. On Dispose it spins up an AmbienteDeTeste and calls Remover on the real WindowsCertificateStore for each thumbprint. Going through the app's own store class is better than opening an X509Store by hand, because it keeps the lookup and removal logic in one place.

To make this work, semNotas has to live for the whole test instead of only inside its block. It goes to the new helper together with the main certificate, created before any import happens. If the import fails, removing a thumbprint that is not in the store should probably do nothing; I still need to check how Remover behaves in that case. The autostart value gets the same treatment. It is read when the helper is built and, on Dispose, written back or deleted, both in ProgramaEmExecucao and in the AutostartRegistrar test.